The ribbon view models pick their selected tab with bare numbers (0, 1, 2) for the Home, Counted and Calculated tabs, and status codes are matched the same way. These magic numbers hide intent and break silently if the tab order changes. The wanted outcome is for each value to be named for its meaning, with behaviour unchanged.

Right now, in the ribbon toolbar view model, when the first sheet tab is selected, SelectedTabIndex is set to 0 and IsCalculated and IsCounted are cleared. For any other sheet tab, IsCalculated is read from the selected PhysicalInventoryCountViewModel and the index becomes 2 if calculated, otherwise 1. MainViewModel repeats the same logic with the same literals. That duplication is the risk: if someone reorders ribbon tabs, nothing ties these numbers to the tabs they mean. I'll cast the TabEnum members Home, Counted and Calculated to int in both places, rather than adding local constants in each class, so both share one definition.

The enum members probably need to carry exactly 0, 1 and 2, or the behaviour shifts. That still needs checking against the ribbon's actual tab order. MainViewModel needs the Enums using added. I'll make the same kind of replacement for the status switch using PhysicalInventoryStatus. A test should pin down that the first sheet tab still gives Home and that a calculated count sheet gives Calculated, with Counted otherwise.